The court camera code is very hard to follow because several members it depends on have meaningless short names. There is a player flag that decides whether the camera switches to the partner, two per-player values that hold the smoothed yaw and pitch, the replay system's "replay is active" flag, and a court look-ahead constant. Anyone tuning camera framing or replay behaviour has to guess what each one means. The wanted outcome is descriptive names for these members everywhere they are used, with the camera, replay and ball behaviour exactly the same as before.

The camera update in CCourt picks which player to follow from the camera preset and the second-view flag. When MatchState2.ieg is 6, IsFlagSet() holds, and the chosen player has the eee flag while the same-side partner (index + 2 & 3) does not, it switches to the partner. It then eases the yaw into playerInfo.edf and the pitch into playerInfo.ede using Mathf.Lerp, and writes them into CameraEulerRadians. CGameTe.ReplaySystem.bvm is checked in many places. It slows the easing (0.01 instead of 0.05 or 0.15, 0.03 instead of 0.1), forces wide framing, reads Anchor2 instead of live positions, and takes the ball's own State as the second point source. CCourt.bar is the look-ahead step added to Ball2.StepClock when the code predicts where the ball will be.

The logic is fine. The trouble is that none of these names says what it holds. I'm renaming across the project: eee becomes IsDiving, edf becomes BlendEnd (the smoothed yaw), ede becomes BlendStart (the smoothed pitch), bvm becomes IsRecording, and bar becomes DefaultMargin. The same pass also covers names other files use, such as eeb becoming IsStopping, eei becoming IdleTime, and bvt and bvu becoming PlaybackSpeed and PendingSpeedStep in BallPhysics. Every read and write has to move together, because a leftover old name would stop the build. BallPhysics and PlayerController get the matching edits. I still need to search for any other references to these fields that fall outside those two files.

I considered adding wrapper properties with the new names and leaving the old fields in place. That would leave two names for one value and save no real work, so a straight rename is cleaner. The values and the expressions around them stay as they are. The index + 2 & 3 arithmetic keeps its precedence, and the comparisons against camera.Samples and the lerp factors do not change.

One side effect concerns the enum references. Inside CCourt, the bare CameraPreset.je, jf and jg member accesses probably no longer resolve to the enum type once the renamed members are in place. The likely cause is a member called CameraPreset that shadows the type name in expression context. I'm qualifying those accesses as global::CameraPreset. The default (CameraPreset) comparisons can stay as they are, because that is a type context and lookup there only considers types. I should confirm this compiles cleanly and that no other class has the same shadowing problem.

The edge cases are the spots where one name is used for two jobs. BlendEnd and BlendStart are kept per player, so each player's easing state carries across frames and across both views. That is only true if the two fields stay tied to yaw and pitch exactly as before. IsRecording has to keep the meaning of the old flag in every branch, including the wide-framing flag and the Anchor2 position source, so I can't change how it is read anywhere.

A test should pin down that nothing behaves differently. With fixed inputs, the chosen player index should be the same for each preset and second-view combination, including the partner swap when the chosen player is diving and the partner is not. The smoothed yaw and pitch stored on the player should match over several frames. With replay active, the slower lerp factors and the Anchor2 position source should still be used. The ball look-ahead time should also still equal StepClock plus the margin constant.